The wing tests check the wrong numbers. They read the role's wing level and exp, but the client's wing panel reads both from the same role properties as the wardrobe: closet level and closet score. They also leave the wardrobe raised after feeding feathers, so the wardrobe tests see a different starting level depending on which tests ran first. The wing tests should assert against what the client actually shows, and they should leave the wardrobe's level and score as they found them. The "Wing raiser" achievement check should run whenever that achievement is still unearned.

Today `WingRisesWithFeathers` and the `WingExp` helper compare the screen's "ExpDesc" text and the gained exp against `Role.wingExp` and `Role.wingLevel`. The panel does not display those. It displays the closet level and closet score, because the wing and the wardrobe share those role properties. So the assertions are checking a value the player never sees. I'll switch `WingExp` and the "ExpDesc" assertion to `closetScore` and `closetLevel`, and keep the summing over `Cfgwing.Get(level).exp` for the levels already passed.

Because the two features share that state, every wing test that feeds feathers also raises the wardrobe. The wardrobe tests then start from whatever level the wing tests left behind, and their expected "LevelUp/level" text depends on test order. The clean fix is to have each wing test put the closet level and score back when it finishes. I'll write a small disposable guard that records the role and its `closetLevel` and `closetScore` when it is created. On dispose it writes them back to the role. It also pushes them to the client through `GrowthTwoJobs.Props` using `PriProp_ClosetLevel` and `PriProp_ClosetScore`, finding the player whose `role` matches, and then waits briefly so the client catches up. Declaring it with `using` means it restores state even when an assertion throws. Resetting the wardrobe at the start of the wardrobe tests would also work. But it puts the burden on the victim rather than on the test that changes the state, and it would hide the shared-property coupling instead of documenting it.

The guard reads `Role` when it is constructed, and its dispose looks the player up in `Play.host.gameServer.Players`. So the world has to be loaded first. `WingRisesWithFeathers` will therefore call `Play.InWorld()` before creating the guard, rather than relying on `Function` to get there. The guard holds on to the role object it captured, so restoring does not depend on `Role` still pointing at the same instance afterwards.

The achievement test currently decides whether to raise the wing by checking `Role.wingLevel < 2`. It then loops until that level reaches 2. That is the wrong field, and the wrong question. What matters is whether achievement 1901 has been earned, so I'll gate on `Role.achievements[1901][0] == 0`. Once the guard restores the level, the starting level is no longer a fixed number, so the loop should record the level before raising and stop once `closetLevel` differs from it. The limit stays at 6 tries, so a level that never moves still ends in the failing "Wing raiser" assertion rather than hanging. This block also wraps its work in the guard, so earning the achievement does not leave the wardrobe raised either.

The wardrobe test's expected level after one level-up will probably change to match a wardrobe that is no longer pushed up by earlier wing tests. Its expectation becomes "LevelUp/level: 2". It is worth checking that other tests touching the closet properties do not also depend on leftover levels. The tests should pin down three things: the wing panel's exp text matches closet score over the configured exp for the current closet level, feathers are consumed and exp grows by the expected amount, and after any wing test the role's closet level and score equal what they were before it began.